The pooled projectile scripts, including MonsterArrow, store their lifetime in a field spelled `durtionTime`. The same misspelling shows up in `GameState` (`contiuneTime`, `GetContiuneTime`, the `isCompeled` parameter). These typos make the code harder to search and read. Rename them to correctly spelled identifiers across the scripts and leave gameplay behaviour exactly as it is now.

In MonsterArrow the arrow moves forward at 25 units per second. It counts down a private float `durtionTime` that starts at 2. When the timer reaches zero or below, the arrow despawns to the "SkillCache" pool. The timer is reset to 2 in three places: on timeout and in both trigger branches for the player and the castle. The reset matters because Start runs only once per pooled instance. The only problem is the misspelled name. I rename the field to `durationTime` and change every read, write and reset, without touching the values or the `<= 0` comparison. Missing even one reset would leave a stale timer on the next spawn. That would be a compile error, because the old name no longer exists. A leftover use of it would simply not compile.

The same typo exists in the other skill and monster scripts, so I rename them all together for consistency. In each one I keep its own start value (2, 3, 5, 6, or 8 set in SkillFireWall's setup block). `GameState` gets `continueTime`, `GetContinueTime` and `isCompleted`. `GetContinueTime` is public, so any callers of the old name elsewhere probably need updating too. The compiler will find them. There is nothing new to test. The existing behaviour should still hold: an arrow despawns after about two seconds, and a reused arrow gets a full lifetime again.